The conversation's control session, which carries the conversation status, is created with the wrong session flags. The status call is meant to use a session the user never sees and that keeps no history. Control channel sessions are meant to stay open on the server whether or not any member is connected. Today the status call passes DisableMessageHistory twice and never marks the session as hidden. The control channel is marked as allowing multiple active clients rather than persistent. Both sessions should behave as their comments describe.

When the conversation status goes out, SendChannelMessageAsync receives IMSessionFlags.DisableMessageHistory | IMSessionFlags.DisableMessageHistory. OR-ing the same value twice is a no-op, so the session gets only "no history." The comment above the call says the session is hidden and has no history, so the first operand should be Hidden. The second call is in the control channel's CreateSessionAsync. It always ORs in ForceMUC and AllowMultipleActiveClients. Its comment says these sessions are always conference and persistent regardless of member count. ForceMUC covers "conference," but AllowMultipleActiveClients does not mean "persistent."

IMSessionFlags now has Hidden (0x40) and Persistent (0x80), with doc comments that match these two uses, so I use those values directly. Adding Hidden inside the create call as well would be the wrong place. The status path already passes its own flags through a_sessionFlags, and other channels may not want hidden sessions. Persistent belongs in the create call, because the comment ties it to every control channel session. Dropping AllowMultipleActiveClients changes behaviour. I still need to check whether a user signed in on several clients depends on it for this channel, and whether the server side honours Persistent.

A test should capture the flags given to CreateSessionAsync on a conversation status send. It should assert that they include ForceMUC, Persistent, Hidden and DisableMessageHistory. It should also assert the system message flag and the zero session timeout.